After a new vertex array is assigned to a primitive's Verticies property, BoundingBox() keeps returning the box computed from the old vertices. Assigning new vertices should make the next BoundingBox() call reflect them, so culling and intersection tests stay correct after geometry is swapped.

BoundingBox() caches its result in _bx. It treats a box whose Min equals Max as not yet computed, and in that case it builds the box from _Verticies with CreateFromPoints. The Verticies setter only stores the new array. So once the box has been computed, handing in a different array leaves a stale box, and the comment says outright that later vertex changes are not picked up. The cleanest fix reuses the existing sentinel. When the setter resets _bx to default(BoundingBox), Min and Max are both zero and therefore equal, and the next call recomputes. That avoids adding a separate dirty flag next to the Min == Max check.

The fix has limits. Editing elements of the array in place still does not invalidate the cache, because the setter never runs, so I will update the comment to say that. A single-point mesh is still recomputed on every call. A test should compute the box, assign a new array, and check that the box matches the new points.